When FetchOneTurn finds no more turns in the battle log, the turn and verify objects it took from the data cache are just dropped. During playback they should go back to the cache, so the cache does not leak objects or fill up with allocations each time a fetch fails.

Today FetchOneTurn calls Context.DataCache.CreateOrReuse twice, once for a TurnData and once for the verify data. It reads a turn into them, and only when bHasData is true does it hand them to TurnDataMgr and TurnDataVarifer. On the false path nothing owns the two objects. They never go back to the pool. The doc comment only says they are "not queued", which hides the leak. Playback probably polls this every tick once the log runs out, so the loss builds up.

The fix is an else branch that calls Recycle on both objects. That matches how cached objects are returned elsewhere, probably. Nobody else has to free them later, because neither one has been queued. I'll update the summary to say the objects go back to the cache. I still need to check that Recycle is safe on a half-filled TurnData after a failed read. A test should call FetchOneTurn past the end of a log and check that the cache hands the same instances back.